The quest tests cover basic stage progress and reward collection, but several behaviours have no coverage. Nothing checks that quests gated by QuestFinishedActivationCondition (in Any and in All mode) or by QuestCollectedActivationCondition start at the right moment. Nothing checks that quest state survives a scene reload, including double-reward flags and the cleanup of saves for stages that were dropped. Nothing checks how progress fills stages exactly at their boundaries, or that a finished quest stops tracking. These paths are easy to break without anyone noticing. The existing tests also call the InAppsManager callbacks in a way that fails when nothing is subscribed.

The existing QuestTests drive quests through the InAppsManager callbacks and UI clicks, and assert on stage status, progress, rewards and the flasher image. Two places call InAppsManager.OnEndManager() directly. If that delegate has no subscriber at that moment, the call throws a NullReferenceException, and the failure looks nothing like a quest problem. The new tests invoke OnEndPurchase heavily, so I'll use the null-conditional Invoke everywhere, for both OnEndManager and OnEndPurchase. That keeps the style consistent and keeps a missing subscriber from masquerading as a crash.

The first gap is activation conditions. I want one scene that holds two plain quests, A and B. It also holds a quest gated on A and B finishing, with the mode as a parameter, and a quest gated on A's rewards being collected via QuestCollectedActivationCondition. Setting QuestIds needs a List<string>, so the file needs System.Collections.Generic. After one revive finishes A, I click a button bound to A to collect it. At that point the collected-gated quest must be processing. The finished-gated quest must be processing only in Any mode, so a single theory over both modes pins the distinction.

Next comes persistence. Finishing B with a purchase and then rebuilding the scene should bring the gated quest up in both modes, since the condition now holds. My understanding is that the fulfilled condition is saved and honoured at the next start, but how it is stored still needs a look. Rebuilding means destroying the quest root and stepping the engine once so the destruction actually happens. I'll put that in a small reload helper that takes a builder, so each test can reconstruct its own scene.

For general state, I'll use a quest with stages at 10, 30 and 60. A purchase of 15 completes stage 0 and puts 15 into stage 1, and I set a double reward on stage 1. After a reload, stage 0 should still be completed at 10, and stage 1 should still be in progress with its double reward. A further purchase of 20 should show 35 on stage 2, which shows that progress accumulates across the reload rather than restarting. The edge case I care about is shrinking the quest. While three stages exist, saves under "Gold2" exist. Rebuilding with only 10 and 30 should delete those saves, and the quest should now count as completed because its remaining stages are already met.

Boundaries deserve their own theory, with stages at 10 and 30. A purchase of 9 leaves stage 0 processing and stage 1 not started. A purchase of exactly 10 must complete stage 0 and start stage 1, with stage 1's progress at 10. That catches an off-by-one in the comparison. A purchase of 25 stays inside stage 1, and exactly 30 completes both stages. I look up progress on stage 0 below 10 and on stage 1 from 10 up.

Then one more unit of gold checks that a finished quest stops its tracker. While the quest is unfinished, some stage should read progress plus one. Once it is complete at 30, no stage should change. None of this needs production changes, so the work is only new tests and the null-safe invocations.